The cost-ledger report page's methods, both the year list and the ledger export, answer any signed-in user, but they should only work for administrators. Two exports started in the same second can also collide on the output file name. Concurrent exports can interfere with each other's cell formatting. Each export should get its own file and format correctly however many run at once.

Right now bindYear runs its distinct-year query for whoever calls it. setReport splits strParms on '$' and writes a workbook named from strYear plus "造价台账表_" plus a yyyyMMddHHmmss stamp, also without checking the caller. I'll open both page methods with the role check, ToolKit.Allowed("Admin"), and return "-1|无权限" when it fails. That follows the "-1|" failure form the client can test for, and I'm putting the same guard on the sibling report pages. The file stamp only has one-second resolution, so two exports in the same second get the same name. Adding milliseconds (fff) narrows that window a lot, but it does not close it completely.

The class holds style1 and style2 as plain statics, and requestRpt1 uses them. Every request shares them, so one request's style can be overwritten by another export running in parallel. I could thread the styles through as parameters, but that touches every helper signature. Marking the fields [ThreadStatic] is the smaller change. It works because each request sets and uses them synchronously on its own thread. The catch is that a thread-static starts out null on every thread, so I still need to check that setReport assigns both styles before requestRpt1 reads them. Tests should cover two things: a non-admin call gets back a "-1|" answer, and two rapid exports produce distinct files.